Reading the collected output lines quietly prints any watched label the game changed since the last frame, so just inspecting the log alters it. The lines should come back exactly as printed, and watched changes should be recorded only at regular frame points.

Right now `Lines` is a getter over the private `_lines` list, and every read calls `PrintWatched()` first. So a test or caller that only looks at the output can append label, reputation, handbook or map lines. Two reads in a row may even differ. That makes results depend on when someone happens to look. I'm turning `Lines` into a plain get-only auto-property initialised to a new list, and dropping the backing field. `Start()` then clears `Lines` and `Print` adds to it directly.

The catch is that any code relying on the getter to flush last-frame changes now loses them. I still need to check where `PrintWatched` is called and whether the frame loop or the test harness calls it explicitly before reading. The list remains a mutable `List<string>`, so callers can still change it; I'm leaving that as is. While I'm here, I'm rewrapping the `Watch` doc comment.

A test should read `Lines` twice after a label change with no frame in between and get the same count both times.